When a boss wave with respawning minions has its boss health depleted, the game can crash if the current enemy group's list contains an empty slot. The loop that kills off remaining minions should skip missing enemies instead of throwing, so the wave can finish normally.

In the loop over CurrentEnemyGroup.enemies, each entry is read into enemy. When CurrentWave.doMinionsRespawn is set, BossHealthRemaining is at or below zero, and TotalBossHealth is above zero, the code sets enemy.damageReceived to enemy.TotalHealth, which forces the minion's death. That write happens without checking enemy for null. The very next check, the death-actions branch, already guards with enemy != null, so the list can clearly hold null slots. Once the boss dies, such a slot causes a null dereference.

The smallest fix is to add the same enemy != null guard to the boss-death condition. I prefer this to a continue at the top of the loop because it leaves the rest of the body exactly as it is, and the later branch already has its own guard. Non-null enemies still get their health maxed out and go through the normal death path. A test should set up a respawning boss group with a null entry, bring the boss health to zero, and check that nothing throws and that every non-null minion ends up dead.